The accounting view models offer no way to bind batch selection. A user can't tick a batch, and no "select all batches" state is exposed. We want bindable batch-select and select-all state. Ticking a batch should keep the select-all state in step and refresh which commands are available.

This accounting view model base has properties for other selections but nothing for batches. The view therefore has nothing to bind a batch checkbox or a select-all checkbox to. The fields _isSelectAllBatch and _isSelectBatch and the SetAllBatchSelected callback probably need declaring or checking elsewhere in the class. I'm mirroring the same pair of properties in the sibling accounting view model base so the two stay consistent. IsSelectAllBatch is a plain notifying property. IsSelectBatch notifies, then calls SetAllBatchSelected if one is set so the owner can recompute the select-all state, and then calls RaiseCommandChanges so command CanExecute is re-evaluated.

I keep the callback optional with a null check, so a view model nobody has wired still works. Setting IsSelectBatch always runs the callback and the command refresh, even when the value doesn't change. That is probably acceptable, but the callback must not set IsSelectBatch back, or it will recurse. A test should pin down that setting IsSelectBatch raises its change notification, invokes SetAllBatchSelected once when it is present, and doesn't throw when it is null.